The autoship review page keeps private copies of three pieces of logic that other screens also need: the label for each autoship frequency, the market culture used to format prices, and the item picture with its placeholder for a missing or bad address. The cart page has its own copies of the last two. These copies can drift apart, so the review page could name a frequency differently from the autoship detail page, or format money differently from the rest of the app. Each of these should have one definition that every page shares.

Today the review page fills its frequency picker from every `FrequencyTypes` value and labels each one through a private `FrequencyLabel` switch on the enum. The autoship detail page labels the same frequencies with its own inline switch on the numeric `FrequencyTypeID`. The item list gets its culture from a private `MarketCulture`, which reads `App.Identity?.Market?.CultureCode` and falls back to `CultureInfo.CurrentCulture`. It builds each icon as a plain `Image` whose source comes from a private `ItemImage`, which uses the URL only if `Uri.TryCreate` accepts it as absolute and otherwise loads `icon_missingimage.png`. The cart page repeats both `ItemImage` and `MarketCulture` word for word, and `CurrencySignConverter` has a third, private `MarketCulture`.

The detail page's switch becomes an `internal static FrequencyLabel(int id)` on `AutoOrderDetailView`, and the review page calls it with `(int)f`. I prefer keying on the numeric ID over keeping the enum switch, because the detail page binds to a raw ID from the server, and the ID is the form both pages share. The cast only works if each `FrequencyTypes` member's value equals the ID the detail page maps: Weekly 1, BiWeekly 2, Monthly 3, Quarterly 4, SemiYearly 5, Yearly 6, BiMonthly 7, then the four-, six-, eight- and twelve-week options as 8 to 11. I still need to check the enum declaration. If any value is off, the picker would show the wrong label, or `Labels.Unknown`.

For culture, I make `CurrencySignConverter.MarketCulture` internal and call it from both pages. That way the page text and the converter's currency sign come from one place. Its body for an empty culture code still needs a look. It may return null, so I keep `?? CultureInfo.CurrentCulture` at each call site, which preserves the old fallback. The cart summary's subtotal formatting switches over in the same way.

For images, I use the existing `WebImage` control with `DefaultImage = "icon_missingimage.png"` and `ImageUrl = item.ImageUrl`. I also set `Aspect.AspectFit`, which the old `Image` did not set. I need to confirm that `WebImage` shows the default for a null, empty or non-absolute URL the way `ItemImage` did, and not a blank image. I keep the old helper's doc comment as a line comment so the intent stays visible. Once the callers are gone, the `System` and `CultureInfo` usings should be checked for whether they are still needed. The cart page's change to its loading code and the contacts tap handler are separate edits and do not bear on this page.

A test should walk every `FrequencyTypes` value through the shared label. Each should give the label the old enum switch gave, with none falling to `Labels.Unknown`. A second test should format a price with no market culture set and with a real culture code, and check that the result matches the old output. For images, the test should confirm that a relative or empty URL shows the placeholder.